Negative time spans are formatted badly. Each field gets its own minus sign, so minus 2h 3m 4.005s comes out as "-02:-03:-04.-005". A span of minus one day or more loses its days part entirely. Negative spans should read like positive ones, with a single leading minus sign and the days included, for example "-1.02:03:04.005". Positive output should not change.

Right now FormatTimeSpan adds the days field only when time.Days > 0. It passes the raw Hours, Minutes, Seconds and Milliseconds straight into the "00" and "000" format strings. For a negative span, TimeSpan returns every component as negative, so each field picks up its own minus sign. Days is negative too, which sends the call into the else branch and drops the day count completely. I'll take the sign once from the whole value, using time < TimeSpan.Zero. I'll change the days test to Days != 0 and pass Math.Abs of each component. The sign has to come from the whole span, not a component, because a span like -500 ms has zero hours, minutes and seconds.

I'm not using time.Duration() to get the absolute value first, because Duration throws on TimeSpan.MinValue. Taking Math.Abs on each int component can't overflow, since none of them comes near int.MinValue. I'm also not using the built-in "c" format, because it prints seven fractional digits instead of milliseconds. The comment above the method needs to say the new behaviour. Tests should cover a negative span with days, a negative span under one second, zero, and a positive span. The positive cases should show the output is unchanged.